After saving a newly added accounting course, focus is supposed to land on the new row so Code can be typed right away. Instead it lands on whatever node is last in the tree, which is often not the new row. Focus should go to the row just added.

Right now SaveDataAfter calls tl_AC.MoveLast(), then expands the focused node and sets the focused column to Code. The comment admits it assumes the new row shows up as the last node. In a hierarchical TreeList that holds only by chance. A child added under some parent is not the last node when later parents or their children follow it, so focus lands on an unrelated course. The new row is, however, the last row of the FAD_AccountingCourse DataTable. I can read its ID there and call FindNodeByKeyID to get the exact node, then use SetFocusedNode.

If the lookup returns null, for example if the ID is missing from the tree or the tree hasn't refreshed yet, I fall back to MoveLast so the behaviour is no worse than today. An empty table would throw when indexing Rows.Count - 1. I should check whether SaveDataAfter is ever called with no rows. The existing FocusedNode.ExpandAll call also assumes a node is focused. A test should add a child under a non-last parent, save, and assert the focused node's ID matches the new row's ID and FocusedColumn is Code.